Some scene-building helpers return the component they create, though callers probably never use it. The signatures then suggest a handle that nobody needs. The helpers should return nothing when no caller needs the result, so their intent is clear and the code stays tidy. Scene construction must behave as before.

Board in Scene creates a "Scoreboard" child and adds a Scoreboard component. It fills in the text fields, scoreScript and missionHud, and then returns the board. Build.Box and Build.Anim follow the same pattern: they add a BoxCollider or Animation, configure it, and return it. The returned value appears to be unused at every call site. Making these helpers void states that they only set things up. I'm not deleting the local variables, because the method bodies still need them for configuration. I'm also leaving helpers like Build.Cam returning their component, since those results may really be consumed.

Before changing the signatures, I still need to check every caller of Board, Box and Anim. Any place that assigns or chains the result will stop compiling, and such a place should keep the return. Behaviour does not change, so no new test is needed. A scene-build smoke test should still find the Scoreboard wired to scoreScript and missionHud.